The mission tests stop before a stage battle is ever fought. The test presses the matching screen's ready button, then calls the game-over handler directly and checks only the gold and fuel in the answer. Nothing covers the battle's views in a stage battle, its result, the reward popup's boxes, the final board, or getting back to the stage list. The repeat reward on a second clear is never checked either. The test should play the first stage through its real screens twice: the first clear pays the first reward, shown in the popup, and the second clear pays the repeat reward.

Today the mission test enters the first stage and confirms the fighter choice. It then sends a "GameControlUI_ReadyButton" message to MatchingUI, and the comment there says the battle scene stops where its views are missing. After that it calls GameManager.Instance.OnGameOver(true, true, true) by hand and waits for iPlayCount and Money to change. That tests the server bookkeeping, but not the stage battle the player actually sees. The battle's views now exist, so the test can go through them the way the single-game battle tests probably already do with BattleTests.Fight.

The first problem I hit is in GameManager. When BattleType is MissionStage, the result path calls BattleUI.ShowStageBattleResult(). Every other battle type starts the ShowBattleResult coroutine. I want the stage battle to reach the gains display, the ShowFinalResultButton, the reward popup and the final board's MissionStageButton. So I am making the result path always start ShowBattleResult. That is probably the flow those buttons belong to, though I still need to check that it handles the mission case itself. Keeping a separate stage branch would mean a second result flow to support with views, and the test would be checking a screen the general flow already draws.

The second problem is the reward popup inside the battle screen. BattleUI builds its own RewardPopupUI as a part, but only the MainUI RewardUI prefab has the box taps (ThreeBoxButton1 to TabThreeBoxImage1, the confirm buttons to Hide, and the rest). I am moving those taps into a shared RewardTaps helper. The prefab registration uses it, and so does the battle view setup right after it creates RewardPopupUI. Without that, pressing ThreeBoxButton1 in battle would do nothing.

In the test, the steps for entering a stage are needed twice, so I am pulling them into PlayFirstStage. It presses EnterBtn, waits for the Trainer fighter row, and presses OKBtn. Then it waits for MatchingUI/ReadyForBattleButton to exist and for the fighter choice to be closed, and clicks that button. It waits until IsPlayingBattleScene is set and BattleElapsedTime is above zero, fights with BattleTests.Fight, and checks that iStageIndex is 1. Clicking the real ready button, instead of sending a message straight to the UI, is also what brings the test through the matching screen's views.

For the first clear, the test checks several things:
- The stored fuel drops by iEntryOil.
- DisplyGainResultObject becomes active.
- The GoldLabelUI shows iFRValue[0].
- Money and the stored gold both increase by that amount.

Then it presses ShowFinalResultButton, opens ThreeBoxButton1, and checks the ThreeBoxItemnAmountLabel1 text with its leading spaces and plus sign before pressing the confirm button. The final board's BattleUI/MissionStageButton should take the player back to the stage list. The test waits for BattleUI to be null and for the "Second flight" row to show again, which proves the battle scene was really left and the list rebuilt.

The second run is the edge case the old test never reached: a stage cleared before should pay iRRValue[0], not the first reward again. The test waits for Money to equal 1000 + iFRValue[0] + iRRValue[0] and checks the stored gold matches. It also checks that fuel went down by two entry costs, so the entry charge is confirmed to apply on every play. I am renaming the test to describe that order of first reward then repeat reward, and updating the header comment, since the battle is no longer left out.